Requests in this file (and the other request methods) pass through the retry helper with a count of 4. Retrying does not actually work. The POST is started before the helper ever sees it, so the helper only has one in-flight request to wait on. If that request fails on the network, nothing is sent again, and the retry count has no real effect. When a send fails, the helper should make a fresh request, up to the given count, so that brief connection drops stop surfacing as errors. Calls that succeed should behave as they do today.

Each of the three methods here builds a FormUrlEncodedContent and calls `DeepSoundApi.SendWithRetry(DeepSoundApi.GetClient().PostAsync(url, content), 4)`. The argument is evaluated before SendWithRetry runs, so the POST is already under way and the helper only receives one Task. A Task cannot be restarted. At most the helper can await that same faulted task again, so a retry never produces a second request. The comment above the first call even says the wrapper "receives the PostAsync task", which is the flaw.

I want the helper to own the act of starting the request. Passing a `Func<Task<HttpResponseMessage>>` does that: each attempt calls the lambda and gets a new PostAsync. I prefer this to having callers loop themselves, because about a dozen call sites share the same pattern and the logic belongs in one place. The overload or signature change on SendWithRetry needs to happen alongside this. I still need to check how it counts attempts against the 4 and which exceptions it treats as retryable. Every caller in the other request files gets the same three-token change to a lambda. I also update the comment here so it says the wrapper calls PostAsync.

The main edge case is content reuse. The lambda captures the same content object, so every attempt resends it. For URL-encoded forms that is probably fine, but the upload path uses a StreamContent over a file, and a consumed stream may not resend cleanly. I need to look at that before relying on retries there. Also, the request bodies and parsing via `Task.Run(request.ParseResponse)` stay as they are. A test should use a stub handler that fails a set number of times and then succeeds, and assert how many times the factory is invoked. It should also cover that a first-try success invokes it exactly once and that persistent failure surfaces after the count is exhausted.